The start and stop buttons on each time entry row do not get the same command handling that the timer screen's start, pause and timer-selection actions are set up to get. Starting or stopping a timer from the list should behave the same way wherever the user triggers it, so users get consistent timer behaviour across screens.

In the time entries view model, StartTimerCommand and StopTimerCommand are built with AsyncCommand's three-argument form, like Delete, Duplicate and Filter. LoadMoreTimecardsCommand and ShowMonthlyBreakdownCommand already pass an explicit false as a fourth argument. Each row's cell now binds its start and stop buttons to these two commands through the page's BindingContext. Alongside this, the timer screen's TimerSelectedCommand, StartTimerCommand and PauseTimerCommand are moving to pass true, so the row commands should get the same flag. Before I rely on what the flag does, I need to confirm its meaning and its default in AsyncCommand. Since some commands pass false explicitly, the default may not be false, and then passing true could change nothing.

I am not touching the other commands here. The timer screen's StopTimerCommand also keeps its current form, so it is worth checking whether stopping there should follow suit. A test should trigger start and stop from a row and check that they go through the same AsyncCommand behaviour the flag selects, matching the timer screen's start and pause, while Delete and Duplicate stay unchanged.